Pasting a converted value into a field with a unit of measure misbehaves in several ways. On a multi-row element, the number can land in a row other than the one the text box shows, and the unit can land in yet another row. Values are formatted with the user's regional settings, so under a comma-decimal culture the stored number is read back wrong. A grid paste can throw when the grid's current row is past its last row. Group help can disturb the topic chosen earlier. The validation roll call can list one data element several times.

The paste-with-conversion handler has two branches. In the text-box branch, it writes the unit into the associated ABPDComboBox's data element connection and then writes the converted number into the text box's connection. Neither step sets a row first. Whatever RowIndex the connections happen to hold decides where the values go. For a multi-row element, that may not be the row the box is showing. The unit combo has its own connection, so it can also disagree with the value about the row. I want to move the element to the edit-viewed row first, through SetDataElementCurrentRowIndexToEditViewedIndex, and then copy the text box's RowIndex onto the combo's connection before the unit is written. That keeps the two together. The grid branch already moves both indexes to CurrentRowIndex, so this makes the text-box branch match it.

Formatting is the second problem. The text-box branch uses dConverted.ToString("G9") in one place and a bare ToString() in the other. The grid branch uses Convert.ToString. All three follow the thread's current culture. The stored value is an internal string, and validation probably parses it culture-invariantly or with the internal culture. So a German user would store "0,333333333", which gets misread. LanguageManager.CultureInfoInternal already exists for this purpose, so I'll pass it in all three places. I'll keep "G9" so precision stays the same. I prefer this to CultureInfo.InvariantCulture so the internal format stays defined in one place.

The grid branch indexes gcTarget.Rows[gcTarget.CurrentRowIndex] inside the guard condition itself. When the current row index is at or past Rows.Count, for example after rows are removed, that throws before any check can help. Adding CurrentRowIndex < Rows.Count ahead of that access in the same condition makes the paste a no-op in that state instead of a crash. It relies on the short-circuit order of the && chain. Whether a negative index can occur still needs a look.

In the help handler, the group lookup assigns getGroupHelpID's result straight into sTopic inside the if. When the group has no help ID, sTopic ends up null or empty even though it held something before. Code that runs afterwards and reads sTopic would probably see the wrong value. Reading the group topic into its own local leaves sTopic untouched. When a group topic is found, the behaviour is the same: display it and return.

The roll-call builder adds sn.DataElement whenever sn.DataEGO is a DataElement. When several scheme nodes share one element, it gets added more than once, and validation or notification would then run on it repeatedly. I'll skip elements already in lstde. List.Contains is linear, but these lists are per section and small, and switching to a set would change the list's type for every consumer. Since children are added before parents, the first occurrence wins and the order stays stable.

Other files change alongside this one. The combo-box check loop now steps RowIndex through every row and then sets it back to EditViewIndex. The unit cue now compares GetRowIndex() with EditViewIndex. These follow the same idea of making the row explicit. Tests should cover several cases. One pastes a converted value into row 2 of a multi-row element while row 2 is viewed, and checks that both value and unit end up in row 2. One runs the paste under a comma-decimal culture and checks the stored string uses the internal format, for example 1/3 stored as the G9 form. One pastes into a grid whose CurrentRowIndex equals Rows.Count and checks nothing is thrown. One builds a roll call where two nodes share an element and checks it appears once. One requests help on a group without an ID and checks the earlier topic is still used.